The BidB1Tests file has its own private helper that fills Bid_New's form and posts it the way the save script does. The BidTests class already does the same job. Two copies of the same form-posting logic can drift apart. Then one test file could be posting something other than what the page sends. I want the bond-filter test to reuse the existing bid-saving helper, and the duplicate to go away.

BidB1Tests.BidForm loads Bid_New.aspx, optionally with ?id=. It collects every input and select under #pnl_rotate into a dictionary, overrides pairs of field names passed as a flat string array, and posts to Bid_Handler.ashx through Save. It returns the HTML body, which the test treats as the bid id. BidTests.SaveBid does essentially the same: it reads pnl_rotate's inputs and selects, applies a Dictionary of overrides, and returns the Page. The only obstacle to sharing it is that SaveBid is private. Making it internal lets BidB1Tests call it directly, and that beats moving the helper into some third shared place. The one test that used BidForm, the 未交 filter case, then passes a dictionary and reads .Html from the result.

One thing still needs a look: whether SaveBid applies override names the same way BidForm did, since BidForm wrapped each name with N(). Otherwise projname, startdate and enddate may not hit the right form keys. BidForm also left the id query off when the id was empty, while SaveBid appends ?id= unconditionally. That should be harmless for a new bid, but it is worth checking. The test must still show two things. First, a bid saved with blank sign-up dates reopens with both boxes empty, and a second save returns the same id. Second, the 未交 filter finds exactly one row under the renamed project.